The ordering server's endpoints are moving behind AWS WAF, which expects each request to carry the app's current WAF token in the x-aws-waf-token header. The membership calls (registration, password change, sending login details and the other account lookups) send no such header today, so they will probably be challenged or blocked. These calls should carry the current token once the app has one, and behave exactly as now when it has none. The membership service should also accept a password change given as a single request object, matching the shared membership contract.

Today every call in this membership service builds its own HttpClient against _url. Most use a bare client, and the registration POST uses the shared _handler. Each call clears the Accept headers, asks for application/json, and then issues a GET with a query string or a POST with a JSON body. Nothing else goes on the request. The server can't tell these calls apart from unchallenged traffic, so once the WAF rules require a token, the account flows probably start failing. The user would then see whatever error text the failure produces.

The token comes from a WAF service that other parts of the app already know about. The new data-source and authentication interfaces both declare SetWafService(IWafService), and I'll follow the same shape here: a setter that stores the service in a field. I'm not using constructor injection because the service is probably created before the WAF service is ready, and because the setter keeps all the data services wired the same way. I considered a DelegatingHandler to stamp the header, but only one of the calls goes through _handler. Wrapping it would also mean rebuilding the clients. A small private helper called right after the Accept setup on each of the five clients is simpler. Each client is fresh, so adding to DefaultRequestHeaders never duplicates a value.

The helper reads the token at request time through _wafService?.GetToken(). That means a refreshed token is used on the next call without re-wiring anything. If no service has been set, or the token is null or empty, no header is added and the request goes out exactly as it does now. That keeps startup and tests working before the WAF service exists. I'm assuming GetToken returns a header-safe string. DefaultRequestHeaders.Add validates its value, and a malformed token would throw inside the method's try block and come back as an error result.

The shared membership interface declares UserChangePassword(ChangePasswordRequest), while this class only has the TalteNorUser, oldPassword, newPassword form. I'll add an overload that builds a TalteNorUser with Name set to request.UserName and forwards OldPassword and NewPassword. I still need to check that the existing method reads only the user's Name. If it reads other fields, the thin user object would send blanks. Callers that create this service also need to call the setter once the WAF service is available. I still need to look at where that wiring happens.

Tests should use a fake WAF service and a handler that captures outgoing requests. They should check that each of the five calls carries x-aws-waf-token with the fake's value. They should check that no header is sent when no service is set or when the token is empty. A token changed between two calls should show up on the second. A test should also confirm that the request-object overload sends the same query as the three-argument form.